The album business rules are full of casts that do nothing. Every time a photo is read from the per-photo cache, the result of Braletro.Album.Cache.Photo.Load is cast to Braletro.Album.Entity.Photo, even though that is presumably already its type. The same kind of redundant cast appears in other business rules and pages. These casts should go, so the code reads cleanly without changing behaviour.

In this file, three places read a photo from Braletro.Album.Cache.Photo.Load and cast the result to Braletro.Album.Entity.Photo. The first is the single-photo lookup, which returns straight away on a cache hit without opening a DataSession. The other two are the paging loops that collect IDList and CacheHaveNot. If Load already returns the entity type, the casts are dead weight. I need to confirm that before dropping them, because if Load returns object they are not redundant and the build will fail without them. The same cleanup runs through the guest book rules, the request-handle config cache and the album admin page, where casts such as the int literals passed to PowerCheck add nothing.

I am leaving the (int) casts on Indexs[I] and Indexs[I - FirstResult] in place. Indexs is probably an untyped list, so those casts do real work. A null from Load still lands in PhotoData as null, so the early return and the CacheHaveNot bookkeeping behave exactly as before. Nothing else in the loops or bounds changes. The main check is that the project compiles. Beyond that, a test should confirm that both a cache hit and a cache miss give the same results as today, in the single lookup and in both paging branches.